Code using the DTKANPRLib video capture component has no single managed type that offers both the capture methods and its events. So it cannot subscribe to FrameReceived, VideoStarted or VideoStopped with ordinary .NET event syntax. Callers need a way to handle frames and start/stop notifications as normal events.

The interop declarations define IVideoCapture, the source interface _IVideoCaptureEvents (FrameReceived, VideoStarted, VideoStopped as PreserveSig methods), and VideoCaptureClass. None of these exposes the events as managed .NET events. I'll add a ComVisible(false) interface, _IVideoCaptureEvents_Event, that declares the three events with the _IVideoCaptureEvents_*EventHandler delegates. It carries ComEventInterface pointing at the source interface and _IVideoCaptureEvents_EventProvider, so the runtime routes add and remove through that provider's connection-point handling. That provider type and the delegates still need a look to confirm they exist with matching signatures. The coclass interface VideoCapture then inherits both IVideoCapture and the events interface. It uses CoClass(VideoCaptureClass) and the same Guid as the default interface, so that writing new VideoCapture() works.

VideoCaptureClass must also declare the three events as InternalCall externs so the class satisfies the new interface. The same area also gets ConfidenceLevelEnum (CL_Good, CL_Excellent), which CameraHistoryEntry uses. Events are hard to unit-test without the COM server. The tests instead cover CameraHistoryEntry's log line, tooltip lines, Clone, and UniqueInstanceT.New replacing the shared value.